The daemon host's day log is not written to the "log" folder under the application base directory on systems whose path separator is not a backslash. Each day's log should land in that folder on any platform. A test should confirm that lines are appended and that empty texts are skipped.

Today WriteLog locks on the instance and builds logFileName by gluing the base directory, the literal "log\\" and the yyyyMMdd date plus ".log". It then opens a StreamWriter in append mode with UTF-8 and writes the current time, a colon and the text. The hard-coded backslash is only a separator on Windows. Elsewhere it probably becomes part of the file name, next to the base directory rather than inside a log folder. Using Path.Combine for the three parts fixes that and needs no platform checks. I leave the rest of the write path alone.

The test builds the same path the same way. It creates the directory, since I'm not sure WriteLog does (that still needs a look), and deletes any existing day file. It then writes "hello", an empty string and "world". It should pin down exactly two lines, ending in ":hello" and ":world", which confirms both the append behaviour and that the early return skips the empty text.